When the client opens a freshly registered player read-only, wrapping it as a JasPlayer does not reliably give an UpgradeTokensShop, because the items it needs only get created later. New players should have all required items from creation, so read-only views work immediately.

The integration test registers a player, checks the drop-team config and renames the player, but it never views that player read-only. I believe JasPlayer sets up items such as the upgrade tokens shop on first use, which means writing events. That works when the registry can record them. With a read-only EventsRegistry(true) and no pending events, it probably cannot, and UpgradeTokensShop comes back null or the constructor fails. I could make JasPlayer accept a missing shop, but callers expect it to exist. The better fix is to have the player init command create these items when the player is made, so the stored snapshot already has them.

This does nothing for players created before the change. I need to check whether the lazy path in JasPlayer should stay for writable players, or whether a migration is needed. The test should build a read-only Player from the new player's snapshot with an empty event list, wrap it in a JasPlayer using the versioned config, and assert that UpgradeTokensShop is not null.